After a refueling is started on side A or side B, the status polling loop only ends when the device reports a state table whose side state is something other than "refueling active". If the state query comes back empty, for example because the device stopped answering, the loop keeps polling forever and that side stays stuck. An empty state reply should end the monitoring loop the same way a finished refueling does, for both sides.

Right now, in the side A and side B branches, the button is enabled, then a loop runs while num3 is zero. It sets num3 to 1 only when Program.hState.Count is greater than zero and the side_a_state (or side_b_state) entry is not "refueling active". Each pass raises the counter handed to AktualisiereGeraeteDaten and fetches a fresh state. The trouble is the conjunction: an empty hState can never satisfy it, so an empty reply keeps the loop spinning with nothing to look at. If the device stops delivering state, the side is never released.

The fix is to flip the guard to an OR: leave when the table is empty, or when the side's state is not "refueling active". Short-circuit evaluation still protects the indexer, because the key is only read once Count is nonzero. I'm not adding a retry count or timeout for empty replies. The existing structure has no such notion, and treating empty as "done" is the simplest reading of the wanted behaviour. A non-empty table that lacks the side key would still hit the indexer, and that probably needs a look separately. Both sides have identical logic, so I change them together and rewrite the comment above each loop to match. A test should check both cases for each side: an empty state ends the loop, and "refueling active" keeps it polling.